Level star times that aren't whole seconds, such as 9.5, never load. Whether they come back from the server or from a saved settings file, the load breaks and the fractional target is lost. Fractional times should load correctly on the next start, whatever the device's locale.

When the encoded level times are decoded, each comma-separated entry goes through Int32.Parse and is then cast to float. A value like "10.5" throws a FormatException, so only whole-number times survive. SaveLevelTimes_CustomEncoding writes each float with a plain ToString(), so any fractional time it stores can't be read back. There is a second problem. ToString() uses the current culture, which on some devices writes a decimal comma. Since the encoding already splits on ',', that would cut one value into two. So fixing the parse alone is not enough. I'll parse with float.Parse and write with ToString, both using CultureInfo.InvariantCulture, so the format is the same on every device.

Integer strings like "8" still parse fine as floats, so old saves keep loading. The test should serve a settings file with levelTimes_ for level 1 of [9.5,8,7,6,5], restart, open level 1, and check that the next time shows 00:09 with 50 hundredths.